The Spanish entry-status rules check whether a vehicle is registered in Spain by comparing against the bare number 65, repeated at every decision point. Nothing at those call sites says that 65 means Spain, and other countries' rules use their own unexplained numbers (Germany, Greece, Great Britain, Belgium, the Netherlands), sometimes with a comment and sometimes without. This makes the rules hard to review and easy to break with a mistyped id. The country checks should read by name, and every decision about entry permission, sticker or registration must stay exactly as it is today.

In this rules class, every branch that depends on Spanish registration calls ZugelassenInLand(f, 65). That covers the pre-2022 early exit, the pflichtenDesFahrzeugs block, the special-vehicle branch for ambulances, fire brigade, police, military, hearses and disabled drivers, the L/M/N branch that checks Plakette0 and PlaketteEcoOderBesser, the branch that denies foreign vehicles outright, and the final sticker check near the end. Each one turns on whether the land id equals 65. The number carries no explanation, so a reader has to know the country id table to see that these are Spain checks and not something else.

The cause is simple: country ids were written as literals at each call site. Related rule files follow the same habit with 54, 85, 74, 20 and 157, and only some of those carry a "// Deutschland" comment. I am doing the same cleanup across those files so that each uses a named country from LandRepository (Deutschland, Griechenland, Großbritannien, Belgien, Niederlande). Here I need LandRepository.Spanien. I could define a private constant in this class, or add a comment next to each 65, but a private constant would scatter country definitions across rule classes again, and comments drift out of date. A single shared set of named countries gives every rule file one place to look them up.

This only works if the behaviour stays the same, so LandRepository.Spanien has to hold exactly the id 65 that the code uses now. I also need to confirm that its type fits the second parameter of ZugelassenInLand without a conversion that changes meaning. That means checking how ZugelassenInLand compares the id, probably against the vehicle's Zulassungsland id. If the member turns out to be a computed property or a lookup, and not a constant, it must still return 65 each time and stay cheap enough to call repeatedly inside these rule paths.

Another rule file needs a new using BrimeVo.Data to reach LandRepository, so this file probably needs the same import unless it already has one. I will check that it compiles. I will also search the rest of the Einfahrstatus rules for any remaining ZugelassenInLand call that takes a bare number, so that no country check is left as a literal.

There are a few edge cases. Some conditions are negated, such as !ZugelassenInLand(f, LandRepository.Spanien), and they must keep their negation. Some are combined with hatPlakette using &&. I am changing only the argument, so the logic around each call stays as it is. The date-based branches, the zone 10963 special case before 2023 and the 2018-11-01 cutoff are not part of this work. Their behaviour depends only on the id resolving to the same value.

Tests should fix behaviour on both sides of the Spain check. A vehicle registered in Spain without a sticker should get VerbotPlakette in the pflichtenDesFahrzeugs path, and a foreign vehicle in the branch that denies non-Spanish vehicles should get VerbotPlakette with the false flag. A pre-2022 foreign vehicle should be Erlaubt. A Spanish-registered ambulance with a sticker should get ErlaubnisPlakette. A simple assertion that LandRepository.Spanien equals 65 would also guard against someone editing the shared table later and quietly changing these rules. The same kind of check should cover the other named countries.